Fetching ILCD process item details can throw a null reference when a request has completed but has no response object, for example after a failed request. The process dataset overload also leaves the response stream and response open. Both detail calls should skip such handles cleanly and release the response after reading it.

Right now both GetProcessItemDetails overloads only check that the state from GetActiveRequest is non-null and that bComplete is set, then reach into state.response. If a request is marked complete without a response, probably because it errored, that dereference throws. The typed overload also hands state.response.GetResponseStream() straight to XmlSerializer.Deserialize and never disposes the stream or closes the response, so the underlying connection stays held. I'll add state.response != null to both guards, so a missing response falls through to the default empty result the way an incomplete request already does.

In the processDataSet overload I'll read the stream inside a using block and then call state.response.Close(). I'm not moving this into a shared helper, since the existing comment says the stream can be read only once and each overload reads it differently. I still need to check what the XML overload does with the stream and whether it closes the response. A null dataSet after a failed cast remains unhandled. A test should cover a completed state with a null response, and it should confirm the response is closed after deserialization.